Looking up a client's mobile banking numbers by card fails. When a card code is passed to pvgCompteMobileMappe, the lookup only matches subscriptions whose own card column equals that code. Numbers subscribed through the normal mobile banking service come back as "not found" (WSB0001) even though the card belongs to that saver. The lookup should return the saver's mobile numbers when the given card belongs to that saver in the agency, show that card on each returned row, and still return nothing for a card that belongs to another saver.

Today pvgCompteMobileMappe reads SOUSCRIPTION rows of type 'MOBILE' for the agency and the saver (EJ_IDEPARGNANTJOURNALIER matched against CL_IDCLIENT). It then narrows by account, card and phone whenever each one is non-empty. For the card, the test is CT_CODECARTE = @CT_CODECARTE on the subscription row itself. That works only if the card code was written onto the mobile subscription. A subscription made through pvgSouscriptionMobileBanking is probably not tied to a particular card, so the card filter drops every row and the caller gets WSB0001 for a saver who does hold that card.

What the card really identifies is a holder. A card lives in TONTINECARTE under an agency and belongs to a saver. So the filter I want is: if a card is given, keep the subscription only when a TONTINECARTE row exists with the same agency as the subscription, that card code, and the same saver as the subscription. I could join the card table in the main query instead, but a join could duplicate rows if the saver has several card rows. An EXISTS subquery keeps exactly one row per subscription. I also considered writing the card code onto mobile subscriptions at creation time. That would leave existing rows unmatched, and one number covers all of a saver's cards anyway, so checking ownership at read time fits better.

Since the subscription row may not carry the card, the caller would see a blank or unrelated card code in the result. I'll return IFNULL(NULLIF(@CT_CODECARTE, ''), CT_CODECARTE) as CT_CODECARTE. When a card is requested, every row shows that card. When none is given, the stored column comes back as before. The query needs the alias S on SOUSCRIPTION so the subquery can correlate. The empty-or-null handling stays the same as for the other filters, and the parameter list does not change.

Edge cases: a card that exists in the agency but belongs to a different saver must still produce WSB0001, and the EXISTS condition on the saver covers that. Card codes are per agency, which is why the agency is part of the match. The account and phone filters are unchanged, so a correct card with the wrong account still returns nothing. The existing Fact inserts SOUSCRIPTION rows by hand with card codes on them. It no longer reflects how the data is really produced and needs rewriting.

The test should build data through the services themselves. It should create a second saver's card with pvgCreationCarteTontine and subscribe numbers for both savers with pvgSouscriptionMobileBanking. Then it should check that asking with YAO's card and account returns both of YAO's numbers, each showing card 00000002. Asking with KOFFI's card should return only KOFFI's number. YAO asking with KOFFI's card, the wrong account, or an unsubscribed phone should each give WSB0001.